The S key is a shortcut that opens the server list. It should not fire while a screen has a text field, such as the multiplayer name box, because there S is a letter being typed. Players currently can't type an "s" into their name without the menu jumping away.

Today the S shortcut is handled in the main menu's key input no matter which screen is up. The existing C6 test only presses S from the shop, so it never exercises a screen with a text field. The fix is to make the shortcut stand down while a text-entry box is showing. I'll do that by checking for a focused or visible input field on the current screen, not by listing the screens where S is allowed, so new screens with fields get the right behaviour without extra work.

I'll extend C6 so it covers both cases. It opens SettingsGear, then Multiplayer, and presses S. The first scene dump should still show "box Multiplayer-Name" followed by "field Player", meaning the menu stayed put. The test then backs out twice, goes to Shop, and checks that S still opens the server list and that a drag still scrolls it.